The TD-SCDMA ModAcc trace and result code looks up generic attribute tags (MeasurementTraceEnabled, MeasurementEnabled, SlotType) instead of the ModAcc-specific ones. As a result, trace availability, result state and slot-type lookups don't follow the ModAcc settings. They should use the ModAcc tags.

This class caches three tag strings so that every checker and lookup uses the same text. Right now they come from AttributeTag.MeasurementTraceEnabled, AttributeTag.MeasurementEnabled and AttributeTag.SlotType. The ModAcc panel's data-capture configuration lists AttributeTag.ModAccMeasurementEnabled and AttributeTag.ModAccSlotType, so those are the attributes it uses. Checks keyed on the generic names probably never match what the settings write, and trace enablement and slot-type handling get evaluated against the wrong attribute. The clean fix is to point the cached strings at ModAccAllTracesEnabled, ModAccMeasurementEnabled and ModAccSlotType. The field names can stay as they are, so every caller gets the change through the cache and needs no edits.

The same mismatch appears elsewhere. The results class has its own cached MeasurementEnabledTag, and the panel keys its result check-state collection on SubBlockIndex rather than ChannelIndex, so those need matching changes. Other places that still build tags from the generic names probably need a look too. A test should set ModAccMeasurementEnabled, ModAccAllTracesEnabled and ModAccSlotType, then assert that the trace checker, the result-state checker and the slot-type lookup respond to each one.